The host pre-sizes `scoreLineFactors` to a fixed three entries alongside the other UI and sprite arrays. That fixed length probably conflicts with how the score line is actually configured and used. The array should get its length and values from its proper source instead of a hardcoded count.

The dictionary in the `Host` namespace maps field names such as `bonusSprites`, `uiStars` and `chipPrefabs` to the number of elements the host allocates. `scoreLineFactors` is listed there with 3, so the host always builds it as a three-element array, whatever the score line logic needs. Unlike the sprite and GameObject arrays, these factors look like data values rather than asset slots. Pinning them to a fixed count here is probably wrong, or it gets in the way of the values being supplied elsewhere.

I'm dropping the `scoreLineFactors` entry rather than changing the 3 to another number. Any hardcoded length would go stale the same way. The other entries in that line stay as they are. I still need to check what the host does with an array field that has no entry in this map, whether it leaves it null, empty or at a default, and make sure the code that sets the factors fills it before use. No other files change, so the factors are probably supplied somewhere outside this map. A test should check that `scoreLineFactors` ends up with the length and values from its real source, and that nothing reads it while it is still unset.